Remove the redundant casts when rescaling the silhouette overlay in MonitoredCamera. The old display width and height are cast to double even though the numerator is already double. Nothing behaves wrongly today. This is a readability cleanup that should leave the scaling results unchanged.

When the image display size changes, MonitoredCamera rescales SilhouetteFigure. It computes widthScale as ImageDisplayWidth cast to double, divided by _oldImageDisplayWidth also cast to double, and does the same for height. The divisions only run when the old dimension is greater than zero, so there is no divide-by-zero. Once the numerator is a double, C# promotes the denominator to double anyway. The second cast is therefore noise, and analyzers probably flag it as redundant.

I drop only the denominator casts and keep the numerator casts. Removing both would turn this into integer division if the fields are integral, and the scale would truncate to a whole number. Because promotion yields the same double, Left and Top scale exactly as before. No other files are part of this cleanup, so nothing here depends on them. A test could resize the display, for example from 100 to 150, and assert that Left scales by 1.5 rather than a truncated factor.